The data layer in the Warehouse.Data namespace is written in an unusual spacing style: a space before every parenthesis in declarations and calls, spaces just inside the parentheses, and a space before array brackets and indexers (for example `ExecuteObject ( string commandText, params DbParam [] parameters )` and `table.Rows [0] [column]`). This does not match ordinary C# formatting, so the code is harder to read and edits produce noisy diffs. Please bring these files to standard C# spacing without changing any behaviour.

The methods here work, but every one is spaced oddly. `ExecuteLazyModel`, `ExecuteObject`, `GetSqlHelper`, `GetDBManagers` and the sync helpers `GetSyncedValue`, `GetSyncedStockRow`, `ApplyTransferInInsertToStore` and `ApplyTransferOutDeleteToStore` all use the `Name ( arg )` form. Array types are written `DataField []` and `DbColumnManager []`, and indexers are written `Rows [0] [column]`. Nothing is broken, so this is a readability and maintenance problem. Ordinary C# style and the usual formatters put no space before a call's parenthesis or an indexer's bracket, and no padding inside parentheses.

I want the whole of each file reformatted in one pass. Fixing lines piecemeal as they are touched would leave files half in one style and half in the other for a long time. Every later functional change would also carry unrelated whitespace noise. The other option is to teach a formatter to accept the current style, but that keeps a convention almost nobody else uses. Sibling files in the same namespace share the style, so they need the same treatment in the same change. That covers the numbering and stock-sign helpers, the connection and abstract storage members, and the report-column helpers. A partly converted namespace would be the worst result.

The rule is strict: only whitespace changes. Expressions must keep their exact tokens. The logic in `GetSyncedStockRow` has to read the same afterwards, including the `useLots` check that falls back to `1L` and `LotId = lot > 0 ? lot : 1L`. The lambda in `GetSyncedValue`, with `TrimStart('@')` and `StringComparison.OrdinalIgnoreCase`, keeps its behaviour. So does the null-for-`DBNull` mapping in `ExecuteObject`. I am not renaming anything, not even oddly cased names like `GetDBManagers` or `OperationNonDBFields`, because callers elsewhere depend on them.

The risky spots are places where a blind search-and-replace could reach inside strings. The report helpers build SQL text such as `"COALESCE(SUM(" + expression + "), 0)"`, and the numbering switch compares against literals like `"TransferIn"`. The contents of those strings must stay exactly as they are. I also need to handle a few less obvious forms: `typeof ( OperationType )` becomes `typeof(OperationType)`, and `new object ()`, `Cast<OperationType> ()`, abstract declarations ending in `();` and `lock ( syncRoot )` all need the same fix. Comments and XML doc text should be left alone. Spaces after keywords like `if`, `foreach`, `switch` and `lock` stay as one space before the parenthesis, which is normal C# style. Only the inner padding goes.

Beyond the files in this namespace, I should probably check whether any remaining project files still use the old spacing. If so, they belong in this sweep or a follow-up of the same kind. Adding a formatting configuration would keep the style from drifting back, but whether one already exists needs a look before I add anything.

No new behaviour means no new test is needed. What has to hold is that the project builds and the existing tests behave as they did before. The most direct check is that comparing old and new while ignoring whitespace shows no difference at all. That also proves no identifier was changed by accident, though it cannot show that spaces inside a string literal such as `"), 0)"` were kept. If a test covers the sync path, it is worth running. It should confirm that a synced transfer-in insert still adds its quantity to the item's location and lot, and that a transfer-out delete still takes it back out.